When the server cannot be reached, the search screen's requests (city lists, weather, and search results) may fail without telling their listeners. The page then never learns that the request ended and has no error to show. The author page's story-list requests may also let the failure escape an async void method, which crashes the app. Every failed request should report back to its listeners with an error message, and a failed author request should stay inside its view model. Users then see an error instead of a hang or a crash.

I want a failed request in SearchViewModel and AuthorViewModel to behave like a reply that carries an error. I probably need to catch around the HTTP call in each of these methods, and I still have to check them. In the search methods the catch should raise GetNetworkFeedHandle, GetWeatherHandle or GetSearchHandle with a model whose msg is set. In GetStorylistByAuthorData and GetStorylistPagingByAuthor, which are async void, nothing may escape. If it does, it goes to the synchronization context and crashes the app.

I pin this down with tests that point ServerAPIConfig.APIServer at 127.0.0.1 port 1. Nothing listens there, so the connection fails at once and no mock server is needed. Each test restores the saved address in a finally block so later tests still reach the real test server.

The search test uses the existing Raised helper to await each handler. It asserts that every returned APIStatus has a non-empty msg, because a silent failure would leave the awaits hanging or return an empty message. The author test is deliberately not async. xunit fails a synchronous test when an exception escapes an async void call the test made, so that test catches the crash case without me awaiting anything. The UI tests elsewhere check that paging past the last page clears the loader and shows no error. That check is probably worth keeping in mind, because I should not wrongly show an error when a page simply comes back empty.